The touch device report classes are hard to read. Axis limits and report lengths are written in hex, as in the WQ1 parser's 0x21e4, 0x1530 and 0x13. Locals carry meaningless names such as num2. Maintainers comparing these values against device datasheets need plain decimal numbers and descriptive names. Parsing behaviour must stay exactly the same.

The WQ1 report class returns its maximum X, maximum Y and raw HID length as 0x21e4, 0x1530 and 0x13. Those are 8676, 5424 and 19. It also reuses a byte called num2 to hold first reportwq.Status and later reportwq.Status2 before testing bit 0. The other parsers get the same treatment: decimal limits, and names like rawReport and reportPointer in place of touchInputReport2 or device_handle. So I am converting the three literals to decimal and renaming num2 to status. I keep the single reused variable rather than splitting it in two, which keeps the control flow untouched.

Edge cases are minimal because only the spelling changes. Each decimal must equal its hex value exactly, and the bit-0 checks and the TouchID_2 - 1 contact id must not change. A test should feed fixed 19-byte WQ1 reports, with the first and second slots in various touching or lifted states. It should check that the properties return 8676, 5424 and 19 and that the parsed status, contact ids and coordinates match the current output.